The unit-conversion ratio check for the upper-level and lower-level product reads the typed number with its own parsing, unlike the other product forms. Those ratio fields should be read the same way as numbers elsewhere, so one input gives one result everywhere.

When chk_设置上级商品 or chk_设置下级商品 is ticked, the check on txt_换算比例_上级商品 or txt_换算比例_下级商品 uses decimal.TryParse into a local d比例. It rejects blank text, text that will not parse, and zero, then shows "请维护好单位换算比例！" and puts focus on the field. Other forms, such as the discount check and the split-quantity reads, are moving to the shared DataType.strToDecimal helper. I want this form to use it too, so the same text is read the same way across the app. I will drop the separate TryParse branch in both places and compare the helper's result to zero.

The comment promises that empty, non-numeric or zero ratios are rejected. That only stays true if strToDecimal returns 0 for text it cannot parse, so I still need to check how it behaves before relying on it. The blank check stays as it is. A test should cover empty, whitespace-only, letters, "0" and a valid ratio for both checkboxes, and confirm the message and the focus in each case.